A few spots in this GUI form code carry redundant local variables that make small routines harder to read than they need to be. The shape-append routine copies `refNum` into a second name and keeps a separate end-of-range value that always equals the new array length. Two window handlers also park `Handle` in a temporary before casting it to a native window pointer. I want these cleaned up so the code reads directly, with no change in behaviour.

In the shape-append routine, `refIdx` is simply `refNum` under another name, and `finSize` is assigned from `addNum` and never modified afterwards. The code resizes `shapes` to `addNum`, starts `currIdx` at the old length `newSize`, and copies from `refDraw[layerIdx]` while `currIdx < finSize`. Because `finSize` and `addNum` always hold the same value, I can compute `addNum` from `newSize + refNum` directly and use it for both the guard and the do-while condition. The loop runs the same number of times, and the `offSet` mapping and the comment about `Array.Resize` leaving the caller's array alone stay as they are. If `refNum` is zero, the guard still skips the copy. The local `shapes` is still the one being resized, so the caller-visible effect is unchanged.

In the two handlers that toggle the layers tab, `ptrHWND` exists only to receive `Handle` before calling `ToPointer()` on it. Casting `Handle.ToPointer()` straight to `HWND__*` reads the same property once and yields the same pointer. What follows, `Module1.GetDC(hwnd)` in one handler and the `GetSystemMetrics` calls in the other, is left untouched. Nothing else needs to change. A regression check should confirm that appending reference shapes produces the same resulting array contents for zero and non-zero `refNum`.